The level generator has several places where it instantiates a prefab into a single-use local GameObject and then copies that local straight into the `spawn` field. This happens in the tutorial cases for level types 1 and 2, in the branch that restores a saved layout from PlayerPrefs, and in the branch that builds a random layout. The throwaway variables add noise and make the spawn-placement logic harder to read. I want this cleaned up with no change in behaviour: the same prefab, position, rotation, parent and PlayerPrefs writes in every branch.

Today each of those branches calls Instantiate with a prefab, a position, a rotation and `transform` as the parent. The result goes into a local (`tKill`, `tPos`, or `spawn_` in the two wall loops), and the very next statement assigns it to `spawn`. Nothing else reads those locals, so they only hold the value on its way to the field. The same cleanup is happening elsewhere in the project: `Vector3.one * 0` becomes `Vector3.zero`, an unused `_ge` local around the green explosion is removed, and a redundant float cast is dropped in the boss bar code. This file's part is the spawn assignments.

I'll assign the Instantiate result directly to `spawn` and leave the arguments exactly as they are. That means `tutorials[0]` and `tutorials[1]` keep their own transform, the saved branch still indexes `spawns` by `PlayerPrefs.GetInt("spawn_id")` at `wallPos[i]`, and the random branch still uses `spawns[iR]`. The surrounding logic stays as it is. That covers `spawnInst = true`, the writes to `spawn_pos` and `spawn_id`, `gt_l_` + level being set to 2, and the condition `Random.Range(0, wallPos.Length) < 2 || i == wallPos.Length - 1`. I'm not changing what `spawn` is declared as. I'm also not pulling the repeated Instantiate calls into a helper, because the prefab and transform source differ in each branch and that would be a larger change than a tidy-up needs.

There is no real edge case, because evaluation order and object creation stay identical. The one thing to watch is that `spawn_` was declared in two separate loop scopes, so removing it won't collide with any other name. A quick check is enough. Load a tutorial level of each type, a level with a saved layout, and a freshly generated level. In each case exactly one spawn should be parented under the generator, and `spawn` should point to it.